The DamageFlash component and the example scripts that drive it (CatHit, Random3DBlink, the random-blink animation script) have no tests covering the flash itself. Cover them: that every renderer, inactive ones included, shows the damage material for the set duration and then gets its own material back. Also cover that a negative duration or a missing damage material does nothing, that each original gets a damage shader that fits it, and how the examples trigger flashes.

The shared Scene test helper only knows how to add objects and step the engine, for example Run, which steps in fixed increments up to a number of seconds. The new DamageFlash test class and the extended examples test class both need the same setup. That setup builds a damage material from a shader resource, with known _Color, _Highlight, _ContrastPoint, _Contrast and _FlashesPerSecond values. It then adds a DamageFlash with child renderers holding given originals, wiring _damageMaterial through Engine.SetField. I put those steps in Scene rather than repeating them in each test. DamageMaterial takes a red value so the blink tests can tell two materials apart by _Color.r. AddFlash accepts null for the cases without a damage material. Renderers includes inactive children, since one test disables a renderer and still expects it to flash.

I also add StartTime, which reads _StartTime from a renderer's property block, and Yaw. The rotate test currently checks forward against (1,0,0) through a local AssertDirection. A yaw of 90 degrees says the same thing more directly. The one other caller, the label check, needs pitch, so it inlines its three component asserts and the local helper goes.